Gameplay and UI code reaches shared singletons through the verbose generic wrapper, for example `GlobalSingletonScript<DalmeDorManager>.Instance` and `GlobalSingletonScript<GlobalData>.Instance`. This is noisy and hides which manager is really meant. Callers should use the direct `PageManager.Instance` and `GlobalData.Instance` accessors, and behaviour should stay the same.

In this gameplay widget, `BtnPause` checks that the game has started, is not over, and that `DialogPause` is not already showing. It then asks the page manager to `Pause(DialogPause.PauseType.InGame)`. Both calls go through `GlobalSingletonScript<DalmeDorManager>.Instance`. `Reset` reads `roundDurationSec` through `GlobalSingletonScript<GlobalData>.Instance`. The page manager is now used as `PageManager.Instance`, and `GlobalData` and the other globals expose a static `Instance` directly. So I switch these call sites to match the rest of the codebase, including `BFController`, which does the same pause check.

The conditions and arguments stay exactly the same. Only the accessor expression changes. `SingletonScript<GameLoop>` is left alone because it is a scene singleton, not a global one, and that is probably why the wider rename skips it too. I still need to check that `PageManager` offers `GetPage<T>` and `Pause` with the same signatures, and that `GlobalData` resolves to the intended type in this namespace. A quick test is enough: pressing pause during an active round opens `DialogPause` once, and `Reset` restores `remainSec` to the configured round duration.